The stat names differ across the code base. The StatType enum members used as indexes, Attack, Defense, SpecialAttack and SpecialDefense, do not match the short names (Atk, Def, SpAtk, SpDef) that the stat interfaces use. Readers must translate between the two forms, and mismatches are easy to introduce. One consistent short naming is wanted everywhere.

Right now this DAL maps a data row's EV columns ("hp", "atk", "def", "spa", "spd", "spe") into customData.Ev, indexed by StatType.Hp, Attack, Defense, SpecialAttack, SpecialDefense and Speed. Newer helpers, such as the hidden power calculation, read IStats through Atk, Def, SpAtk and SpDef. So the same stat has two spellings depending on whether it is an enum index or a property. I'm renaming the enum members to the short forms instead of renaming the properties. The short forms are what the newer code uses. The enum is probably used in more places than is obvious, so renaming it touches every indexer: this EV mapping, the base-stat mapping in the species DAL, and probably anything else that still names the long members.

The column names and the default of 0 from StringHelper.ToInt stay as they are. Only the enum identifiers change. The underlying numbers must not move, because the nature helper casts StatType to int and the order matters. A test against a fresh schema database should load a row with distinct EVs and check that each one lands on the right stat.